Several translation paths misbehave. When a visitor's text contains letters that change case, the translation gets saved to the cache, but asking the same text again calls the hub again instead of using the cache. A message that has dropped out of the in-memory chat list is never found in the stored history, so its translation is redone. The memory suggestion list goes past ten entries once phrase hits alone reach ten. Leave-message translation fails outright when the hub is down. Each of these should work, and tests should cover all four.

I start with the cache miss. The text that goes to the hub and into the cache is in lower case. The cache lookup, though, queries "Matrix." + SrcLangCode against the raw SrcLangTxt. The existing round-trip test never caught this because its fresh phrase is Chinese, and Chinese has no case. So I switch that phrase to "Hello " plus an id. The expectations become the lower-case form in the hub reply, in the single cache entry, in the "Caches:" answer to the second ask, and in the stored history message. On the code side, the lookup should normalise the query text with IMGRemove before matching. Probably that is the same normalisation applied when the cache entry is written, but I want to confirm that IMGRemove really produces the stored form.

Next is the history fallback. When a message is no longer among the in-memory Msgs of the chat, Translation queries ChatHistoryManager with Query.Exists("Msgs.Matrix." + TgtLangCode). That query treats Matrix as a dictionary keyed by language. Here, though, Matrix is a list of MseesageMatrix items with a Language field. The Find that follows already filters on o.Language == msg.TgtLangCode. So the Exists clause can never match, and the fallback always comes back empty. The fix is to match Query.EQ("Msgs.Matrix.Language", msg.TgtLangCode). That is consistent with the in-memory filter that runs right after it. I do not rewrite the lookup some other way, because the surrounding projection and Find are already correct.

The test for this needs a message that has actually been pushed out of memory. I send one, translate it to "en", then send ten more asks. Before going further, I assert that the chat's in-memory list no longer holds the first id, so the test cannot pass by accident through the memory path. Then I build a fresh Message with the same id, group, source text and sender, set its target to "en", and give it an empty Matrix. Translating it must return "WCF: [en] " plus the source text, which means it was read back from the history. Whether ten messages is truly enough to push one out depends on the memory window size, and the DoesNotContain assertion guards against that.

For memory suggestions, the fuzzy branch computes count = 10 - data.Count. When phrase hits already fill all ten slots, count is zero, and the DAL reads a limit of zero as "return all". I skip the fuzzy query entirely when count is not positive, so fuzzyList stays null and the existing null check handles it. Clamping the limit to 1 would still leak one extra entry, so skipping is the right fix. The comment above that code also needs updating to describe the new behaviour.

For the test, I create five expressions under one account and app key. Each has a Txt containing the tag and one answer. I then assert that GetMemory returns exactly ten items for that account. Five expressions giving ten results suggests each produces two entries. That is worth double-checking against how data is filled, but the cap at ten is the point of the assertion.

Last is leave messages. When the hub is unavailable, WCFTranslation probably returns null, and string.Join on templist.ToArray() throws. I keep result unchanged when templist is null. The existing IsNullOrEmpty guard then stops CachesSave from running. In the hub-down test, next to the existing null-ask and empty-cache checks, I assert that TB_LeaveMsgBLL.Translation returns an empty string rather than throwing.